The regression test for connection changes reported from the link thread after the programming dialog has been closed sits among the panel-link tests. It builds its own main window, dismisses dialogs with a polling timer, and bends the shared manager helper to fit. It belongs with the main-window UI tests and should reuse their fixtures, so it stays short and in step with them.

Today this test lives in the panel-link test class. It creates a fresh frmMain with administrator permission and reaches into OfflineJobsTests.Get for the programming form and its cancel button. A WinForms timer fires every 300 ms, closes any other visible modal form (the "close without saving?" box), and clicks btnCancel through BeginInvoke. It then feeds the form's m_ProgrammingToolManager into WithManager through an optional parameter that exists only for this case. I'm moving the test into the UI test class, which already has m_Main, the Answer hook, a Manager accessor (probably the main window's manager) and Get. There, Answer queues btnCancel.PerformClick through BeginInvoke, so cancel runs from the dialog's own loop and the confirmation box gets answered without a timer.

Because the test leaves, WithManager goes back to always making a new manager and loses its optional argument. WaitFor becomes internal so the moved test can keep its 15-second wait on RemoteConnection. The moved test must still call ConnectRemote("1234", "0500000000") from a worker thread while a Panel is open on m_Folder.Port. It should also call Manager.Disconnect in a finally block, because the shared manager no longer passes through WithManager and the port has to be free for the next test.